When system files are written, the preset sensor table overwrites a sensor file that loads successfully, and nothing is written when no sensor file loads. This discards users' configured sensors while leaving a missing file missing. Presets should only fill in when no valid sensor file loads.

Under the WriteSystemFiles branch, after Product_File(false), the code calls PDAT_M1FileSystem.Sensor_File(true). Its return value probably means whether the load succeeded. If it returns true, the code sets PDAT_M1Parameter.Sensor to PDAT_C1Parameter.Set_PresetSensor(1) and saves with Sensor_File(false). So a good existing table gets replaced by presets, and a failed load writes nothing. The comment above describes this backwards behaviour as if it were intended. The intent is a fallback: use presets only when there is nothing valid to keep.

The fix is to flip the check to false and rewrite the comment to match. I still need to check that Sensor_File(true) really returns true on success and that it leaves PDAT_M1Parameter.Sensor filled in after a good load. If so, the success path needs nothing more. A failed load might also leave the table partly read, but the preset assignment overwrites it anyway. Tests should check both cases: an existing valid sensor file stays unchanged, and a missing or corrupt one is replaced by presets and saved.